This billing form still reads its grids through GetSelected and GetAll, while the sibling billing forms read the same kind of grids through GetRows and GetVisibleRows. The form should read charge and invoice rows the same way those forms do. The pending-charge carry-forward, the invoice reload and outstanding check, and the patient-id collection should then work from the same rows as the rest of the billing screens.

Three places in this form pull rows straight from the grid wrappers. The first builds chargeScope.Charges from chargeList.GetSelected(), keeps only rows that pass IsChargeStatusPending, and then derives distinct ChargeIds from them. The second reloads every invoice from invoiceSource.GetAll() through ProcessOrderIdsAsync and reads GetAll() again to collect outstanding rows into PerDiemPatientIds. The third builds a HashSet of patient ids from invoiceSource.GetSelected(). The sibling forms use fieldAccess.GetRows() and invoiceInsurances.GetRows() with comments that talk about selected rows, so this form has probably just not been moved to the same accessors yet.

I switch the charge and patient-id reads to GetRows() and both invoice reads to GetVisibleRows(). I considered keeping the old calls behind a local helper, but calling the same accessors as the other forms keeps every form on one path. All the DelegateCache filters and selectors stay the same. So do the Distinct on order ids, the HashSet for patient ids, and the orderIds line that already uses GetRowIds(). The comments here still describe "selected" charges and "every invoice in the source". I still need to confirm that GetRows and GetVisibleRows match those descriptions, especially whether GetVisibleRows leaves out rows hidden by a filter.

Empty grids still flow through, because Where, Distinct and the HashSet give empty results. Tests should check three things: charges are only the pending ones, each order id appears once, and PerDiemPatientIds holds only outstanding invoices. They should also check that the patient-id set still matches the rows behind orderIds.